When a pooled object gets destroyed, its dead entry stays at the front of the pool for that asset name. Every later request then skips the pool and loads a fresh copy, so pooling stops working for that asset. Requests should keep reusing the live instances that are still in the pool.

Right now GetFromPool looks up the list for assetName and takes pool[0]. It removes that entry only when it is non-null. If the first entry is null, for example because the instance was destroyed, the method returns null and leaves the entry where it is. The comment says GetAsset then falls through to a fresh load. The dead entry never leaves, though, so every later call sees it again and loads again. Any live instances behind it are stranded. I could loop past null entries, but clearing them out of the list is simpler and also keeps the pool from filling up with dead references.

So after a successful TryGetValue, I'll call RemoveAll with a null check on each item. Then the existing Count == 0 check also covers a pool that held only destroyed instances. The first entry is now always live, so it gets removed when handed out. The result != null guard stays as it is, and I'll update the comment to match. The null check probably needs to be the engine's overloaded equality so that destroyed objects count as null; that's worth checking for T. A test should put a destroyed instance ahead of a live one and expect the live one back. A second test should fill a pool only with destroyed instances and expect null with the list left empty.